Several names in this control are misspelled or misleading, and that makes the code harder to read and search. The helper that clears the highlight on every value label is spelled "rest" when it means "reset". The mouse-wheel handler for the m_pnlExact panel is named after a "Bass" panel. The message handler keeps a local called "num" for what is really the WParam, and it also reads LParam and then throws the value away. I want these names to say what the code does, and the same spellings fixed in the sibling forms and controls, with no change in behaviour.

The control that shows exact values has a row of value labels (X, Y, Z, RX, RY, RZ, Fx, Fy, Cx, Cy, K1–K3, P1, P2, FovH, FovV and Fmm). Each label's hover handler sets m_enLblStatus to Hover, calls Invalidate, then calls restTextBoxColor so that only one label stays highlighted. After that it records m_ptHover and shows the copy icon. The timer calls the same helper when the pointer moves more than 80 px horizontally or 20 px vertically from the hovered label. "rest" is plainly a typo for "reset". Other forms use the same misspelling for their own private helpers (restTextBoxColor, restLfLblColor), so I'll rename those too and keep the vocabulary consistent across the project.

The wheel handler is attached in the constructor to m_pnlExact.MouseWheel, yet it is called M_pnlBass_MouseWheel. Its body focuses m_pnlExact and sets m_bIsFocus. "Bass" probably means "base", but the handler isn't on m_CtrlBase at all. I'll rename it M_pnlExact_MouseWheel and update the single subscription, so a search for the panel's name finds its handler. It's a private method, so nothing outside the class should bind to it by name. Any designer-generated wiring still needs a check, because a stale name would break the build rather than fail quietly.

In DefWndProc the code stores m.WParam.ToInt64() in a local called num and evaluates m.LParam.ToInt64() as a bare statement that discards the result. The only branch that reads the value compares it against 29 and calls Show. I'll name the local wParam and drop the LParam read. Converting an IntPtr has no side effect, so removing that statement changes nothing. The sibling dialogs have the same pattern with a local called IParam, which looks like "lParam" but holds WParam. I'll rename those to wParam as well. In the progress dialog LParam is actually used to set m_prog.m_nProg, so it stays there.

While I'm in the sibling files I'll also fix a few nearby names. m_lsLablFiles becomes m_lsLblFiles, which matches the lsLblFiles_* handlers, and the declaration and every use have to change together. nSiInt becomes nIconSize, since it is just the 15 px side of the export icon. A comment that points at "line 189" will refer to the else branch instead, because line numbers drift. One OnPaint builds a brush from ConstDef.nColorBkgnd and then overwrites it before using it, so I'll drop that dead setup and keep the brush it actually draws with.

The thing to watch is that each rename reaches every call site. The hover handlers are numerous and almost identical, and one missed call would fail to compile, not misbehave. The private helpers in different classes share a name but are separate methods, so renaming one class's copy doesn't touch the others; each file still needs its own pass. I'll also search for string references or reflection on these names, though for private handlers that seems unlikely.

There is no new behaviour to test, but a quick manual check is worth doing. Hovering each value label should still clear the previous highlight and show the copy icon. Moving the pointer outside the 80/20 px bounds should still clear it. Scrolling the wheel over the exact panel should still focus it and scroll. A user message with WParam 29 should still show the control. In the progress dialog, WParam 32 should still update progress from LParam, capped at 100.